When column metadata is saved to XML and read back, any column whose type lives outside the reading assembly or mscorlib comes back with a null type. Column types from any referenced assembly should survive a save and reload, so schemas using such types work.

The column writer emits a "Column" element carrying the name, the type and the ReadOnly flag. The type is stored as type.FullName. When the reader passes that string to Type.GetType, only types in the calling assembly or mscorlib resolve, and everything else yields null. So a column typed with something from another library is lost on reload. The writer's own comment already states this limitation. The smallest fix is to write type.AssemblyQualifiedName, which Type.GetType can resolve across assemblies. I prefer that to changing the reader to search loaded assemblies for the plain name, which guesses and can be ambiguous.

The catch is that assembly-qualified names include version, culture and public key token. A reload after the assembly version changes may then fail to resolve unless binding redirects or similar apply. Files written earlier hold plain FullName strings, and the reader probably still handles those the old way, but I should check. A test should write a column whose type comes from a non-mscorlib assembly, read it back, and assert the resolved Type matches.